Detail rows in the Test09 entry forms are marked as empty when they are created, and nothing ever clears that mark, even after readings are typed in. The cleanup step that removes empty rows then throws away every row, including rows with real data. A row should count as empty only while all of its readings are blank.

In Test091101DetailEntry, IsNullEntry is set to true in the constructor and set to true again by SetNoNull. CheckNull runs after every recalculation but has an empty body, so nothing ever sets the flag to false. The parent entry's cleanup loop removes every row whose IsNullEntry is true, so every row is removed. The fix is to give CheckNull a body that sets IsNullEntry from the twelve readings: Vwater1st and Vwater2nd, together with Time1st and Time2nd, for each of the three trials. The row counts as empty only when all twelve are null. Any single value makes it non-empty, and clearing every value makes it empty again.

Calculated results are left out on purpose, because they follow from the inputs. The same empty CheckNull exists in sibling detail entries in Test09 and Test07, and each one needs the same rule applied to its own input fields. SetNoNull still sets the flag to true despite its name. I am not changing that here. A test should confirm that a new row is empty, that setting any one reading makes it non-empty, and that clearing every reading makes it empty again.